When a sizing run fills in the choked pressure drop and the pipe and valve velocities, it uses whatever unit id the first condition's row already carries, as long as that id is positive. If the row's unit is set but is not a real pressure unit or velocity unit, the results go out with a bad conversion and a unit the form cannot show. These values should keep a valid unit instead: the input pressure unit for the choke drop, and m/s for the velocities.

Right now, `chokeDropUnit` is `this[0].ChokeDrop.uomId` whenever that id is greater than zero, and `input.pressureUnit` otherwise. The value is then converted from `UOM_BARA` into `UnitConversion.GetAbsolutePressureID(chokeDropUnit)`. `velocityUnit` works the same way: it takes `this[0].VelocityValveOutlet.uomId` when that id is positive and falls back to `UOM_MS`, and the three velocities are converted into it. The trouble is that a positive id only shows a unit was set, not that it is the right kind. A row can hold a nonzero id that is not a pressure or velocity unit, maybe a default or a leftover. In that case the converter is handed an id it cannot use, and the stored tUnitValue ends up with a wrong number, a meaningless unit, or both.

So I want to test whether the row's id is usable for the quantity, not just whether it is set. For pressure, the conversion already goes through `GetAbsolutePressureID`. Checking that it returns a positive id for the row's unit puts the guard on the exact lookup the conversion relies on. For velocity I see no matching lookup used here, so I probe `ConvertVelocity(1, UOM_MS, uomId) > 0`. Converting one m/s into a real velocity unit should always give a positive number. I still need to confirm that `ConvertVelocity` returns zero or a negative value for a unit it does not know, rather than throwing or passing the value through unchanged. I also need to confirm that `GetAbsolutePressureID` returns zero or less for non-pressure ids, and a positive id for the gauge ids it maps to absolute. The fallbacks do not change: `input.pressureUnit` for the drop and `UOM_MS` for the velocities. I am updating the comment to say the values stay in bar and m/s until the rows have proper units.

Tests should cover three cases for each of the two quantities: a row with a valid gauge or absolute pressure unit, a row with a unit id of zero, and a row with a positive id that is not a pressure unit. A valid unit should be kept and converted. The other two should fall back to the input pressure unit, and for velocity to m/s, with the numbers unchanged.